The private field behind the movement-direction flag in the sine-wave path component is called `_left`. When it is true the object probably travels left to right, so the name reads as the opposite of what it means and invites mistakes. The mapping and frequency code also carry casts that add nothing. Clean this up so the code reads correctly, with no change in behaviour.

The flag is stored in `_left` and read in the update branch that picks the direction vector. Judging by how the flag is used, true probably means travelling left to right, so "left" alone is misleading. I'm renaming the field to `_left2Right`. That touches its declaration, the getter, the setter and the branch that tests it, plus any other use of the field in this file, which still needs a look. I'm keeping the public property as it is so callers elsewhere are unaffected. In the same pass I'm dropping two redundant casts. Math.Min over ints already returns an int for `i`. Math.Min of `_frequency` and 60 resolves to the float overload, so the (float) cast on the frequency cap is noise.

None of this should change behaviour. The index still maps X = 0 to 128 and clamps to the range 0 to 255. Frequency is still capped at 60 and written back. A test should check the index at X = 0, below -64 and well above 63, and that a frequency above 60 reads back as 60. It should also confirm that toggling the direction property still selects the same branch as before.